The monthly inter-company calculation in the finance administrator area needs to list each job's settlements between an owning company and a vendor company. The client asks for this by calling GetJobInnerCompanySettlements with ownerCompId, vendorCompId and showBookedVouchers. Each row must carry the settlement's amounts, hours and voucher references, plus the job's name and the vendor company's initials. Booked settlements should appear only when they are asked for. The query also needs a test that fixes the SQL it sends and the rows it returns.

The settlement data sits in dbo.JobIcSettle, which the InterCompanySettlementDataClassesDataContext reaches through JobInterCompanySettlements. Job names come from dbo.Job through JobSettlements, and company initials from dbo.Comp through CompanySettlements. The domain service already exposes other queries, such as the companies list, but it has no query that puts these three together for a given owner and vendor pair. In the query I join settlements to jobs on JobId and to the vendor company on VendorCompId, and filter on both company ids. An unbooked row is one where OwnerJournNo is 0, so a false or null showBookedVouchers keeps only those rows. Results are ordered by job.

InterCompanySettlement is probably not a mapped entity. Because of that, I select the settlement row together with JobNavn and CompInitial, run the query with ToList, and only then project into InterCompanySettlement in memory, returning the result with AsQueryable. This keeps the SQL a plain three-table join. It also avoids LINQ to SQL trying to translate a construction of a type it does not know. One consequence of the inner joins: a settlement whose job or vendor company row is missing is left out. I think that is acceptable for a calculation screen.

The test follows the existing pattern in this file. I add a sealed InterCompanyContext marked with the Sql2008Provider attribute over a supplied IDbConnection, mirroring BankReconciliationContext. I also add an InterCompanyService that overrides CreateDataContext to hand that context back. The fake rows come from EntityRows for JobInterCompanySettlement. Since the projection also reads JobNavn and CompInitial, I have to add those two columns to the table before the RecordingConnection returns it. Otherwise materialising the anonymous type would fail.

The test should pin down several things. Only one command is sent. It reads from JobIcSettle, with inner joins to Job and Comp on the right keys. With showBookedVouchers false, the OwnerJournNo condition appears as a parameter. The first two parameters are the owner id 3 and the vendor id 5, in that order, which guards against the two ids being swapped. Finally, the returned settlement carries the record id, job id and share amount from JobIcSettle, plus the job name and company initials from the joined columns, so the in-memory mapping is checked end to end.